Removing an arrow with its remove grip on an SPDS polyline mark does nothing. The arrow points are stored as offsets from the polyline's second vertex, but the grip matching treats them as absolute. Clicking a remove grip should delete the right arrow.

Right now the remove-grip handler loops over ostring.ArrowPoints and matches an arrow when its X minus 2 exactly equals GripPoint.X and its Y exactly equals GripPoint.Y. Those entries are offsets from vertex 1 of the polyline, not world coordinates. The grips are probably drawn at the absolute position, so the raw offset almost never lines up with the grip and nothing gets removed. The fix is to rebuild the absolute point as polyline.GetPoint2dAt(1) plus the offset, then run the same comparison. The polyline is already open for write at that point, so no extra lookup is needed. I'm keeping the offset storage and changing only the comparison, because converting the stored data would affect every other user of ArrowPoints.

The match is still exact floating-point equality. Adding vertex 1 to the offset could produce a value that differs from the grip's computed position by rounding, and I should check that the grip uses the same sum. The circle-based mark has the same flaw with cc.Center and needs the same fix. A test should place a mark away from the origin, remove one arrow by its grip, and check that only that arrow disappears.